At startup the main window misbehaves in two ways. With several units configured but online monitoring switched off, a progress dialog appears and never closes, so the program cannot be used. With "start in system tray" enabled, the main window still appears instead of staying hidden. Startup should finish normally in both cases, and tray mode should leave only the tray icon.

In frmMain's load path, the frmProgress dialog opens whenever IniFile.StrUnit.Length > 2, and ShowDialog blocks until the dialog closes. That check ignores whether online monitoring is running, and the monitoring is what reads the units and closes the dialog. With StrHW4Set.bOnlineMonitoring off, nothing closes it, so startup probably hangs. I will show the dialog only when there are more than two entries and monitoring is on. I am not adding a close path for the non-monitoring case, because without monitoring there is nothing for the dialog to track.

The tray problem is a matter of timing. Hide() runs inside Load, but Application.Run shows the form after Load returns, which undoes the hide. Instead of moving the logic into another event, I will post Hide through BeginInvoke with a MethodInvoker, so it runs on the message loop after the form has been shown. The window handle already exists during Load, so the call can be posted. The tray icon is still made visible first. A test should start the program with the tray option on and with monitoring both on and off. The window should end up hidden, the tray icon visible, and startup should not block.